When a sound is played with waiting requested, the cloned source made while the main source is busy is never cleaned up. Worse, if the main source is idle, nothing plays at all. Waiting sounds should always play and leave nothing behind.

Right now, when `iswait` is set, `PlayAudio` only does something if `audio.isPlaying` is true. In that case it instantiates a copy of the source's GameObject and plays the clip there. If the main source is idle, that nested check fails and the call falls through doing nothing, because the `else` branch belongs to `iswait`. On top of that, every clone stays in the scene forever. I'll fold both conditions into one, so an idle main source drops into the existing `else` path and probably plays the clip directly.

For cleanup, I'll destroy the clone after `clip.length` when it isn't looping. A looping clone has to stay, because a timed destroy would cut it off. A test should run past the clip's end, confirm the music source is the only `AudioSource` left, then stop it and check that a waiting call plays on the main source.